When nothing is marked in the accounts-receivable grid, settling or adding a charge falls back to the selected account. That account's id is then left in the marked list afterward. The next settle or charge therefore acts on that old account instead of on the current selection. The selected account should be used only for that one action, and the marked list should come back empty.

Both handlers, the settle one and the charge one, first check whether `_listaidsporcobrar` is empty. If it is, they read the folio of the first selected row in `dgvPorCobrar` and add it to the list. The settle path adds it only when the account still has a balance; the charge path adds it without that check. They then pass the list to the form through `IdsPorCobrar`, show it, and call `CargarPorCobrar()`. Nothing ever removes the added id. On the next action the list is not empty, so the fallback is skipped and the old account is reused. The settle path even has a comment saying the id deliberately stays in the list.

I'll keep the fallback as it is. In each handler I'll note whether the list started empty, and clear it after the dialog only in that case. Always clearing would throw away marks the user made on purpose. Building a separate one-off list would also work, since the form just takes whatever list is set on `IdsPorCobrar`, but clearing is the smaller change. The clear has to run after the dialog on every path, including when the settle fallback adds nothing. Clearing an already empty list does no harm. I still need to check whether `CargarPorCobrar()` rebuilds the marks from the list. A test should settle, then charge, with nothing marked, and confirm each action uses the row selected at that moment. It should also confirm that marks the user made are kept.